Settling a bill that has other tables' bills joined to it goes wrong on the discount side. Each joined bill is supposed to get its own "折扣" payment row. Today they all end up as one shared record, so every row carries the bill id and times of whichever joined bill was processed last. The discount row picked from the submitted payments is also altered in place.

Separately, the service cannot list the promotions that are valid right now, so the client cannot offer them at checkout.

Both are wanted: correct per-bill discount rows, and a way to get the promotions that are currently in effect.

In the settlement routine, each joined bill (the connected-table case) is zeroed out with Payment += 0 and InvoiceAmount = 0. The code then needs a "折扣" payment for that bill and looks one up in billPaymentList with FirstOrDefault, throwing "折扣信息错误" if none exists. The trouble is what happens next. The returned object is a reference into billPaymentList, and the code writes BillId, CreateTime and BillStartTime onto it before queuing it. A second joined bill gets the very same instance and overwrites those fields. The result is several list entries that are all one object, holding the values of the last joined bill. The row the client submitted is also mutated, and it probably belonged to the main bill.

The fix is to give each joined bill its own BillPayment. It copies PaymentTypeId, PaymentTypeName and Payment from the found discount row and then gets the per-bill fields assigned as before. I considered reusing the found row for the first joined bill and copying only for the rest, but that still mutates the caller's row, and the branching buys nothing. I also considered a general clone helper, but I am not sure every property of BillPayment should carry over to another bill. PaymentMemo, for instance, belongs to the original entry, so I copy only the type and amount fields explicitly. The existing null check stays in front, so a missing discount row still fails the same way. I am renaming the original lookup variable to discountBillPayment so the template and the per-bill copy are not confused.

The later merge loop over currentBillPaymentList matches on BillId and PaymentTypeId. For discounts it takes the last value; for other types it adds the amounts; non-empty memos are concatenated with no separator. With distinct objects per joined bill, that matching now sees genuinely separate rows per bill. I am renaming that loop variable from payment to paidPayment, because "payment" is easy to misread next to billPayment and the Payment property. The behaviour of that loop stays the same. billFinishList becomes a concrete List<int>; nothing about its contents changes. The QuavenorEnums import becomes a static using, in line with the other service files, which probably means QuavenorEnums is a type that holds nested enums. Service and model namespaces that are no longer referenced are dropped from the imports.

For promotions, the repository today only supports DeleteAndInsert, and its comment says promotions cannot be read back. I am adding GetListByTime, which filters with StartTime LE the given time and EndTime GE it, so both bounds are inclusive. On the service side, GetMarketingList takes the bill and its dishes but for now just returns the promotions valid at DateTime.Now. The bill and dishes are accepted so callers can pass context, but they are not used to filter yet. The repository comment needs updating to say reads go through GetListByTime.

Edge cases to keep in mind. The copied row's Payment is whatever the submitted discount row held, and every joined bill now receives that same amount. That matches the prior shared value; I am not changing the amount semantics here. If billPaymentList holds more than one "折扣" row, FirstOrDefault still picks the first, as before. Promotions whose start or end equals the current instant are included.

A test should settle a bill with at least two joined bills. It should then assert that two distinct discount objects exist, each with its own BillId and BillStartTime, and that the submitted discount row in billPaymentList keeps its original BillId. For promotions, a test should check that a promotion starting or ending exactly at the query time is returned, and that one entirely outside the window is not.